In the artifact installer's YAML parsing, two local variables have misleading names. The one holding a probe's "name" entry is called `existOtherNameKv`, which suggests it refers to some other, pre-existing name. The one holding a field's "field" entry is called `fieldNamefKv`, which has a stray "f". Both should be renamed to match what they hold. This is a readability cleanup only, so parsing behaviour must stay exactly the same.

When the code reads a probe mapping, it looks for a key equal to "name", ignoring case. If the key is missing it stores an empty string under "Name", otherwise the value's string form. The variable holding that lookup is `existOtherNameKv`, which reads as if it checks for a conflicting name elsewhere. That is misleading next to `probeNameKv`, which feeds "GlobalId". In the field loop, the lookup for the "field" key is `fieldNamefKv`, an apparent typo. When it is missing the code throws "No field name defined!", otherwise it stores the value under "Name".

I'm renaming them to `nameProbeKv` and `fieldNameKv`. I'm keeping the `...Kv` suffix that the neighbouring lookups such as `descKv` and `probeNameKv` already use. I'm choosing `nameProbeKv` over something like `probeNameKv` because that name is already taken just above for the GlobalId lookup, and reusing it would clash in the same scope. Pulling the repeated FirstOrDefault pattern into a helper is tempting, but it's a larger change than this cleanup needs.

Both variables are locals inside their own blocks, so each rename only has to cover the declaration, the null check on `.Key`, and the `.Value.ToString()` use. Nothing outside those blocks can refer to them. Behaviour is unchanged, including the empty-string default for a missing probe name and the exception for a missing field name. Existing parsing tests, if any, should pass untouched, so no new test is needed beyond confirming the file still compiles.